Clicking OK in the serial interface dialog crashes when a stored setting does not match any of the choices offered in its drop-down. An example is a baud rate or stop-bits value that is not in the list. The dialog only makes sure a port is selected. It then assumes that baud rate, data bits, parity, stop bits and transmission mode all have a selection, and throws if one of them is empty. We want OK to succeed whenever a port is chosen. Any setting left without a selection should keep its existing stored value, so users with unusual configurations can still save their port choice.

In `OnSimpleButtonOkClick` the handler checks that `m_comboBoxEditSerialPort.SelectedItem` is not null. Inside that check it assigns all six properties of `_serialInterface`. Each of the five non-port values comes from an unconditional cast of the editor's `SelectedItem` to `DevExpress.XtraEditors.Controls.ImageComboBoxItem`, followed by reading `.Value`. The existing comment says why this is fragile. After construction, an editor holds a selection only if the stored value matched one of its items. If it matched none, `SelectedItem` is null, the cast yields null, and reading `.Value` throws a NullReferenceException before `DialogResult` is set.

I want to keep the port as the only required field and make the other five independent. Each one should be written back only when its editor actually holds an `ImageComboBoxItem`. Otherwise the property on `_serialInterface` is left alone, so whatever non-matching value was loaded survives. A pattern-matching `is` test per editor does both the null check and the cast in one step. One alternative is to widen the outer condition so all six must be selected. That would only block the user from saving, with no feedback. Another is to force a default selection at construction, but that would silently change the stored configuration. Neither is better.

Edge cases: the value casts to `int`, `Parity`, `StopBits` and `SerialTransmissionMode` stay the same, so an item whose `Value` has the wrong type would still throw. That is presumably fine if the items are built from those types, though it is worth a quick look at where they are populated. The port branch and the closing with `DialogResult.OK` stay as they are. The comment above the block needs rewording to describe the new per-editor behavior.

A test should open the dialog with a stored baud rate (or another field) that is not in its list and click OK. It should assert that there is no exception, the dialog result is OK, the port is updated, and the unmatched property keeps its original value. A second case with every field matching should confirm that all six values are still written back.